The keypad test host can only open a hub and wait for a line to close it, so nothing can drive a zone from the system-service side. A keypad therefore can't be checked for following its zone when a WCF client switches the zone's power or source. The host should accept such calls on standard input.

The host program now opens the hub on the given port. It writes the hub status, then blocks on a single Console.In.ReadLine before closing the hub and the matrix. The tests can press keypad buttons and watch power changes go to standard output. They have no way to act on a zone the way a remote client does, through BelnoVio.SystemSvc. So they can't pin down that a keypad is powered and redrawn when its zone changes elsewhere. That matters now that KeypadDevice handles the interface's power, mute, volume, source and zone-state events.

I'll read lines in a loop. Each non-empty line is split on spaces, and the first word is the method. The rest goes to CallByName on a fresh SystemSvc, so "SetZonePower 0 True" reaches the service as a client call would. CallByName is probably left to convert the string arguments to the method's parameter types. An empty line or the end of input still closes the hub. The program's summary comment needs to describe this. A test should send SetZonePower and see the keypad's power frame, then send SetZoneSource and see the redraw with the new source name.